Three local variables in the members panel controller have names that mislead. In the per-player numbers text, the rounded value-lost figure is called as if it were the whole tally. In the row refresh loop, one row's avatar entry is called "people". In the role text builder, the "protected" tag is called `lock1`. Anyone reading or changing this code is pushed toward the wrong idea of what each holds. Please give them names that match their contents, with no change to what the panel shows or how it behaves.

`NumbersText` rounds `tally.ValueLost` to whole dollars and stores it in `tallyRounded`. It uses that value both for the early empty-string check, alongside `PlayersKilled` and `Deaths`, and for the "$" segment formatted with "N0". The name suggests the whole tally was rounded, but only the value lost was. The row loop reads `rowAvatars[i]` into `people` and passes it to `EscRowHeads.Follow`, even though it is a single row's avatar. The role builder stores the localized "· protected" string in `lock1`, trims the leading dot and space when `roleText` is empty, and appends it in a muted color tag.

I plan a pure rename in each spot: `lostRounded`, `rowAvatar` and `protectedTag`. Every use of each variable is inside its own small block, so nothing outside these blocks has to change. I am deliberately leaving the `rowAvatar != null ? rowAvatar : null` expression alone. It looks redundant, but it may be there for Unity's overloaded null check on destroyed objects, and changing it would be a behaviour question, not a naming one. For the same reason I keep `Loc.T("· protected")` untouched, since the key string has to stay the same for lookups.

No logic changes. Any existing tests on `NumbersText` should still pass as they are: an empty string when all three values are zero, including a value lost that rounds to zero, and the same formatted output otherwise. A quick check that the protected tag still drops its dot when there is no role label would confirm the rename in that block.